The LUT remap conversion list has a wrong slot ID. The entry that maps value 8.0 is registered under ID 0 instead of 10, which breaks the otherwise consecutive sequence (7, 8, 9, …, 11, 12, 13). Slot 10 has no remap, and ID 0 probably collides with or overrides another entry. The entry should sit at ID 10 so every slot resolves correctly.

The block builds mOperations with a run of JalvirixConversion.CreateConversion calls of type LUT_REMAP. In each call the ID runs two ahead of the float parameter: 7→5.0, 8→6.0, 9→7.0, then 11→9.0, 12→10.0, 13→11.0. The one exception passes 0 with 8.0, where the pattern says it should be 10. This is almost certainly a dropped digit. Any lookup by ID 10 finds nothing, and anything keyed on ID 0 may pick up this remap by mistake, depending on how the list is consumed. I still need to check that consumer.

The fix is to change that ID to 10 and leave the parameters alone. I'll also check whether something else in the list already uses ID 0 on purpose, since it could have been shadowed until now. A test should list the LUT_REMAP IDs, check there are no duplicates, and check that ID 10 maps to 8.0.